There are two scene-singleton base classes that each keep their own instance lookup. Callers that use SingletonBehaviour should get exactly the same Instance behaviour as InstanceManager. That way the two stop drifting apart, and fixes only need to be made in one place.

Today SingletonBehaviour<T> holds its own static instance field. Its Instance getter falls back to FindObjectOfType<T>() when that field is null, and a virtual Awake overwrites the field with this as T. So the object that woke last wins, and the getter returns null when the scene holds none. InstanceManager<T> is a second class that does the same job. Keeping two copies of this logic means their rules can quietly differ, and it depends on which name a caller happened to pick.

Rather than delete SingletonBehaviour and rename every caller, I keep the name as a thin subclass of InstanceManager<T> with the same MonoBehaviour constraint, and I drop its own field, getter and Awake. Subclasses that override Awake probably need a look, because the override now has to match whatever InstanceManager declares. Its lookup rules may also differ from the old last-woke behaviour, so that should be checked. A test should pin down that SingletonBehaviour<T>.Instance returns the same object as InstanceManager<T>.Instance for a scene with zero, one and two objects.